The beam flip code is hard to follow because its variable names say nothing about what they mean. The integer that records whether a part counts as vertical is called Temp_if. It drives the choice between the TOP/BELOW-and-plane branch and the FRONT/BACK-and-depth branch in both Standard and Advanced mode. In the reference-point search, two contour points are called PX and PY. A reader has to trace each use to work out its role. I want these names to describe their meaning, with behaviour left exactly as it is, so the flip logic can be reviewed and maintained safely.

Right now Temp_if starts at 0. It is set to 1 when the part is a COLUMN, or when it is a BEAM whose horizontal extent xy, the square root of x squared plus y squared, is at most 0.01. After that, comboBox1's SelectedIndex picks Standard (0) or Advanced (1) mode. Inside each mode, Temp_if == 0 and Temp_if == 1 select the horizontal or the vertical handling of rotation, plane/depth and the Dz offsets. Further down, a loop over List_Point compares each ContourPoint PX with the current pick PY at List_Point[Index]. If both X and Y are less than or equal under cs_net_lib.Compare.LE, Index moves to that point.

Nothing here is broken. The problem is readability. "Temp_if" only says it is a temporary used in an if. The comment right above it already explains the idea: columns and vertical beams take one branch, everything else takes the other. The name should say that. Temp_Vertical matches both the comment and the xy test. PX and PY read like X and Y coordinates, which is misleading, because each is a whole point and the code reads .X and .Y from both. Candidate and Best describe their roles in the search much better.

I also considered going further: turning the flag into a bool, or merging the two separate if blocks into an if/else. The separate blocks work because the flag is only ever 0 or 1. Converting either one would still be a behaviour-neutral change. I am leaving that out so this stays a pure rename that is easy to verify by eye. A reviewer can check that every comparison against 0 and 1 is unchanged. I keep Temp_Vertical as an int for the same reason.

Every reference has to be renamed together. For the flag, that means the declaration, the COLUMN assignment, the xy <= 0.01 assignment, and the four branch tests across the two modes. For the points, it means the two declarations and the four property reads in the LE condition. The loop variable _FirstX, List_Point and Index keep their names. I should search the rest of the file for any other use of Temp_if, PX or PY inside these scopes before finishing, because a missed reference would break the build.

Since behaviour must not change, a test should pin down outcomes on both paths. A COLUMN and a BEAM with xy at or below 0.01 should still toggle FRONT and BACK in Standard mode. A sloped beam should still toggle TOP and BELOW. In Advanced mode, checkBox5 should still swap rotation as before. The reference-point search should still pick the same index for a contour where one point has both the smallest X and the smallest Y. It should also stay at index 0 when no point satisfies both conditions, as the comment describes.